When the database upgrade fails while copying work log photos into the report photo columns, the error is silently ignored. The upgrade carries on as if it had worked. Users should be told it failed, and the upgrade should be retried on the next start.

Right now the upgrade runs an UPDATE on work_logs that copies photo_1, photo_2 and photo_3 into their Report columns. Any exception from that statement lands in an empty catch. The method then moves on to flag the current worklogs and, probably, to the step that marks the upgrade as done. A failed copy therefore leaves empty report photos, and nothing prompts another attempt.

In the catch, I want to show a MessageBox with the exception's message and then return at once. That skips the rest of the upgrade, so the "Y" setting is never changed and the next start tries again. I prefer this to logging and carrying on, because carrying on is what loses the upgrade for good. I still need to check that nothing before this point flips the setting. A test should force this UPDATE to fail and then assert that the setting is still "Y" and that the later flag step did not run.